The character balloon game has a few rough edges. A fresh random generator is built every time a balloon spawns, so letters drawn in quick succession can repeat more than they should. The key handler is still named as if it belonged to the main window, and it uses unclear names and a redundant string conversion. I want letters chosen with a proper spread and the handler readable, while popping works exactly as it does today.

Right now `AddNewBalloon` creates a new `Random` on every call and uses it once to pick a character from `LessonList.SelectedGameChar`. On .NET Framework a default `Random` is seeded from the clock, so instances created within the same tick return the same value. Even when spawns are spaced out, building a generator per balloon is wasteful and a poor source of variety. I will keep one `Random` on the control, create it once, and draw every letter from it. Locking or a thread-static generator is not needed because spawning and key handling probably both run on the UI thread, though that is worth confirming. The existing assumption still holds: `SelectedGameChar` must contain at least one character, or `Next(0)` returns 0 and the index is out of range.

I am also renaming the handler from `MainWindow_KeyDown` to `CharacterGame_KeyDown` and its subscription in the constructor, renaming `kpv` to `keyValue`, and dropping `.ToString()` on `TextBlock.Text`, which is already a string. None of this should change behaviour. A key press still pops only the oldest matching balloon, and the `Children[3]` cast still depends on the order in which `AddNewBalloon` adds children. A test should check that a key press removes just the first matching balloon and updates the typed count, and that generated letters always come from `SelectedGameChar`.